Permission checks in the directory rights code give wrong answers once a check has to go past the first step. The same database command object is reused for the parent lookups (plain parent, access control panel, intrusion panel, network switch, decoder), the group list and the user and group rights queries. Parameters from earlier queries are still attached when later ones run, so a user can be refused a device they should reach through a parent or a group, or possibly granted the wrong one. The PTZ sequence insert has the same problem. Each query should run only with its own parameters.

The rights code walks up from a device to decide whether a user or group may act on it. One SQLiteCommand does all the work. Each step sets CommandText to the next query, such as GetParentDirectoryItemId, GetParentDirectoryItemForParentAccessControlPanelId, GetParentDirectoryItemForParentIntrusionPanelId, GetParentDirectoryItemIdForNetworkSwitch, GetParentDirectoryItemIdForDecoder, GetGroupsByUserId, HasGroupRightsTo or HasUserRightsTo. It then adds a fresh SQLiteParameter and sets its value through the name indexer, for example Parameters[DataPath.Directory.DirectoryItemId]. Nothing ever removes the parameters that earlier steps added, so the collection keeps growing as the method runs.

That growth is the fault. When a later step adds a parameter under a name already in the collection, the name indexer probably finds the first match. That means the old parameter gets the new value and the new one stays unset. Parameters left over from earlier queries, for user id, permission or table, also stay on the command and may bind in ways the new query does not expect. The result depends on which queries ran before, so the parent walk and the group fallback can return false where they should return true. A single direct rights check usually works, which is probably why this has gone unnoticed.

The smallest fix is to call Parameters.Clear() on the command just before each new CommandText is set, in every place a new query starts. Then each query starts from an empty collection and adds exactly what it needs. I could instead create a new command for every query, but that means reworking the using blocks and how the command is passed into the user and group rights helpers. Another option is to reuse existing parameters by name, but some queries use different sets of names, so stale extras would remain. Clearing keeps the current structure and the add-then-index pattern as they are, and it is easy to check at each site.

Several places need this. They are the first parent lookup and the four device-type lookups in both the user branch and the group branch, the group list query, and the start of both the group and user rights helpers. The helpers matter because they receive a command that was already used by the caller. The PtzSequences.Insert step needs it too, because that cmd was used earlier in the same method. I still need to look inside the parent-walk loops. If they set a new CommandText or add parameters again on each pass without clearing, they need the same treatment. Any other method in the file that reuses a command in this way also needs checking.

For edge cases, the comment notes that a DBNull parent leaves parentDirectoryItemId null, so the loop does not run, and clearing does not change that. For a user in several groups, the group rights helper is called once per group with the same command. Clearing at the start of the helper keeps one group's check from affecting the next. The group list query has to be read completely before the helper clears and reuses the command, so I should confirm that the reader is finished or its results are copied first.

Tests should cover a user whose rights come only from an ancestor two or more levels up, and a device reachable only through each panel, switch or decoder path. They should also cover a user without direct rights but with rights through a group, including one who matches only their second or third group. A user with no rights anywhere must still be refused. For the PTZ path, an insert run after the earlier query on the same command should return the new id, not 0.